The download progress form's failure path has no test. When the add-in update download fails (for example, the server answers 404 for the setup file), the form should tell the user why it failed, change the Install button into an Exit button, and make sure Exit closes the form without launching an installer and cancels the background transfer. Only the success path is covered today, so a regression in this path would go unnoticed. I want that behaviour pinned down by a test against a missing file on the local test server, without copying the setup of the existing download test.

The existing test, ADownloadJobShowsProgressToCompletion, creates a BITS job with BackgroundCopyManager.CreateJob and adds the sample MSI URL and a temp target. It then builds frmDownloadProgress with DownloadJob, DownloadLocation and a RecordingEngine. A WinForms Timer polls every 100 ms until btnInstall is enabled, reads lblDownloadProgress.Text and closes the form, and Ui.Run drives ShowDialog. That is the only place the form is exercised with a real transfer, and it only covers a download that completes.

The failure case needs almost the same setup: build a job, attach it to the form, wait until the button becomes clickable, inspect the form, and act on it. I don't want two copies of the timer setup, so I'll move it into a private shared helper. It takes the URL, target path, engine and a callback that runs on the form once btnInstall is enabled, and it returns the form so the caller can assert on its final state. The job's display name comes from the target's file name rather than the hard-coded "SampleAddIn-Setup.msi". For the success test that name becomes "SolmeMex-download.msi", which should only matter as a label on the job. The success test then reduces to a callback that captures the label and closes the form, and its assertions stay as they are.

One real difference in the helper is that the tick handler stops the timer before calling the callback. The current handler never stops, so after Close it could keep firing while the button is still enabled. In the new test the callback clicks the button, and running that click twice would be wrong, so the callback must run exactly once.

The new test points at NoSuchFile.msi on the same local server, which should produce a 404. It records lblDownloadProgress.Text and btnInstall.Text, then clicks the button. It expects the label "Error occurred while downloading: The remote server returned an error: (404) Not Found." and the button text "E&xit", mnemonic included. After the click it checks that the RecordingEngine's Sent collection is empty, meaning no installer was started, and that form.DownloadJob.State is BackgroundCopyJobState.Cancelled. This relies on the form exposing DownloadJob after the dialog closes, which the helper's return value allows. Whether the form's current error handling already gives exactly this text and button caption still needs a check when I run it. If it doesn't, the form is where the fix belongs, not the expected strings.

There are a few edge cases. The exact error wording depends on how the message reaches the label, so the assertion will break if the server or the message source changes; I accept that because the wording is what the user sees. The failing test's target in the temp folder is never created, so it needs no cleanup. The button has to become enabled on failure for the helper's poll to fire at all. If it doesn't, the test would hang rather than fail, so that is worth watching on the first run.